The firmware file name comparison crashes when the file name is too short. For one product branch, a name under six characters makes Substring throw. For the SHUTTLE (Brilanix) branch, a name under five characters does the same. A short or malformed file name should simply count as a non-match so the test sequence can carry on.

In the first branch the code takes substrings of sFirmFileName at offsets 0, 2 and 4, two characters each. The existing comment admits the name needs at least six characters or Substring throws, and nothing enforces that. I add a guard before those calls. If the length is under six, it sets After_FW_Rev to hddFWRev and returns false. That matches the out value the normal no-match path probably yields, so callers see a consistent reported revision. I should still confirm that against the rest of the method.

In the SHUTTLE branch there is already an early return when FWRev or FWMinorRev is shorter than 2. Folding sFirmFileName.Length < 5 into that same condition is the smallest change and keeps the current "return false" behaviour there. I update both comments so they describe the check rather than warn about the gap. Tests should pin down three things: names of lengths 0, 5 and 6 in the first branch (false and After_FW_Rev equal to hddFWRev for the shorter ones), lengths 4 and 5 for SHUTTLE, and no exception in any case.